The test for loading a save from the SaveMaster window can pass even if nothing is loaded: the run may already be on S1 at the level it checks. It should prove the load actually restores the saved run level and keeps the host role.

Right now LoadStartsARunFromTheSaveThenClosesTheWindow writes an extra S2 save, opens the window with F6, clicks "Load 2" and then "Load 3", and checks that saveFileCurrent is S1 and runLevel is 4. S1First and S1Second probably leave the run on S1 at level 4 already, so those values prove nothing about the load. The extra save exists only to shift which button index points at S1, which ties the test to list order. Checking a different save name would still depend on that order.

Instead I drop the S2 save and set Host.Stats.runLevel to 9 before opening the window. Then runLevel coming back as 4 can only come from the save being applied. The clicks become "click Load" then "click Load 2". The window must still be on screen right after that click. I keep the host-role check, and the existing checks that after "wait 1.2" the window is gone and the screen starts with "Loaded S1." stay as they are.